Regenerating a PDF over an existing file with the same name can produce a broken document. The file is only partly overwritten, so if the new output is shorter, bytes from the older, longer PDF remain at the end. Separately, each screen capture for the report allocates a new texture and render texture that are never freed, so memory grows with every capture. Each generated PDF should hold exactly the current content, and repeated captures should not keep piling up GPU memory.

Both PDF-writing paths build a FileStream with FileMode.OpenOrCreate and hand it to PdfWriter.GetInstance. OpenOrCreate opens an existing file without truncating it. iText writes from the start, and when the new document is shorter, the tail of the old file survives past the new end-of-file marker, which probably explains PDFs that viewers reject or open with stale content. FileMode.Create truncates an existing file and creates a missing one, which is the behaviour needed here. Deleting the file first would also work but adds a separate step with its own failure cases. Both call sites need the same one-word change.

The capture coroutine sets RenderTexture.active = rt, allocates a fresh capturedTex, reads pixels into it, and then detaches the camera's targetTexture. Nothing releases the previous capturedTex or rt. I plan to destroy the old capturedTex just before replacing it, because by then its pixels are already embedded in the PDF. The newest one stays alive so the PDF code can still use it. On the first capture capturedTex is probably null, and Destroy on null should be harmless, but that is worth checking. After clearing cam.targetTexture I also set RenderTexture.active to null before destroying rt, so no active reference is left pointing at a destroyed object. I still need to confirm that rt is created in each capture and not cached in a field elsewhere.

Tests should check two things. Writing a short PDF over a longer one at the same path must leave a file exactly as long as the new output. Texture memory must stay flat across many captures.